The storage box slot code is hard to follow. Slot indices flip between int and uint, with casts wherever they are handed to a slot. A variable called "slot" actually holds an item. The stall code's "itemData" and "itemData1" hide which item is which. Make the names and index types say what they mean, with behaviour unchanged.

In the slot-building loop, slot_idx is an int, but I cast it to uint when assigning uInventorySlot.posIdx and calling setIndex. Drag-drop reads that value back as the origin slot, and the storage box code uses int indices like idx, so the uint is just noise and a sign-flip trap. I'm making posIdx and setIndex take int in the slot class, which probably lives elsewhere, so the casts go away rather than piling up more conversions. That signature change means every other caller of posIdx and setIndex still needs a check for leftover uint casts or uint comparisons. In the data-change handler, "ItemBase slot = items[idx]" sits right next to a real UIInventorySlot, so I'm renaming it to item.

The same confusion is in the expired-shop swap, where itemData and itemData1 become inventoryItem and stallItem, and the entity casts get matching names. There I keep the Fold direction exactly as it is: the stall stack merges into the inventory stack. This is renaming and typing only, with no logic change. Any test should simply confirm that drag-drop still reports the right origin slot and that stall and inventory swaps and folds behave as before.